The slow gauge only fills one point later than it should: it needs more than five points in climax and more than ten otherwise, not exactly that many. Climax projectiles also keep going back to lane 0 every other shot instead of changing lanes at random.

In `GageScript`, the slow button turns on only when `PlayerStatus.NowGage > MaxGage`, so reaching exactly `MaxGage` does nothing. The fix is to compare with `>=`. The gauge test should then show the gauge full at the threshold, not past it. So I rename it to `TheGaugeIsFullAtFivePointsInClimaxAndTenOtherwise` and start its scoring loop at 1 instead of 0, which scores one fewer time than before. I still need to check that the scoring done around the loop adds up to exactly five or ten.

In `AttackSAcript`, the reroll loop only runs while `num == attackPoint`. When they already differ, `attackPoint` keeps whatever it held, and that is probably how lane 0 keeps coming back. Setting `attackPoint = num` first forces at least one reroll, so the result always differs from `num` and is drawn at random. I keep the existing test that no two lanes in a row are equal, and add a check that some consecutive pair contains no 0 at all. That rules out the alternating pattern.